The story tests for level 01 take too long to run because several long simulated waits are stepped in very small increments. The level-01 story tests need to run faster while still passing and checking the same game outcomes.

The Click helper currently clicks an item and then calls Engine.RunSeconds(1.2f) with no step argument, so it probably uses whatever default frame step RunSeconds has. Click is called many times across the story tests, so that cost adds up. The switchboard minigame wait calls Engine.RunSeconds(60.5f, 0.5f), which simulates a full minute of game time in half-second steps. The simplest fix is to pass a coarser step: 0.1f for the click wait and 1f for the 60.5-second wait. The durations stay the same, so timing-based logic should still reach the same state.

The risk is that something depends on finer steps, such as animations, tweens or coroutines that check elapsed time. After the 60.5-second wait the test presses SkipMG's skip button, runs 2.1 seconds, and asserts mg01Done, the Q106 quest status and the cabin door being open. That assertion is the check that coarse steps do not skip any state transitions. The RunSeconds(2.1f) call after the skip keeps its current form. The whole suite should be rerun to confirm every click-driven step still resolves within 1.2 seconds at 0.1-second steps.